In AndroidMainfestScript, ReplaceValue and ReplaceValue1 each copy their fpath parameter into a local variable named path and then use only that copy. The alias adds nothing and makes readers wonder whether the path is ever changed. Please tidy both methods so they use the parameter directly. Which file is read and written, and what gets replaced, must stay exactly the same.

Both ReplaceValue and ReplaceValue1 begin by assigning fpath to a local path. Nothing changes that local afterwards. File.Exists, File.ReadAllLines and File.WriteAllLines all take path, so each method reads and writes the exact file named by the argument. The copy is dead weight. Worse, it hints that the path might be altered or normalised somewhere, and it never is. I'll drop the local and pass fpath straight to all three calls in each method. The line loops, the bjStr matching, the call to replace in ReplaceValue and the mxx tracking in ReplaceValue1 stay untouched.

I considered keeping the local and renaming the parameter instead. That leaves the redundancy in place and changes the parameter name that callers might use in named arguments, so using fpath directly is the smaller change. I need to check that no later line in either method still refers to path, or it won't compile. There's no behaviour change. A test, if any, should confirm that each method still edits only matching lines in the target file and does nothing when the file is missing.